When a user picks Light, Dark or System on the home page, the choice only applies to the running app and is lost on the next launch. The app should remember the theme preference, so the user's chosen look survives a restart.

Right now OnLight, OnDark and OnSystem are one-line expression bodies that only set Application.Current.UserAppTheme. Nothing records the choice, so after a restart the app probably falls back to following the system theme. I want each handler to also write a persisted value to Settings, using an integer AppThemePreference: 0 for System (Unspecified), 1 for Light, 2 for Dark. An int fits a simple settings store better than the enum itself, and 0 as System gives a sensible default for users who have never chosen. The handlers become block bodies doing both steps.

Startup still needs a look. Something has to read AppThemePreference and apply the matching UserAppTheme, and that mapping must stay in step with these values. The home page test should tap Light and assert both the live UserAppTheme and that AppThemePreference equals 1.